The money and logging helpers are being replaced across the project with a consistently named set, and the old helper names need to go. The bet chip on the table still uses the old names for its log call and its chip amount text. It should move to the new helpers with the same visible result.

In BetChipInTable, the catch for IndexOutOfRangeException logs the column and row with Logger.LogError. The coroutine that animates the chip amount counts currentValue up or down in 0.05-second steps. It writes each step and the final value through MoneyFormatter.TransformAsMoneyType, with a "$" prefix during the count and "$ " at the end. The logger and formatter methods are being renamed project-wide. Other call sites are moving to LogMessage, LogException and FormatAbbreviated, and this file has to follow or it stops compiling once the old names are gone.

The error log becomes Logger.LogErrorMessage with the same text. All three formatter calls become FormatAbbreviated. The chip should show a compact amount, and other seat views also use FormatAbbreviated for their money labels. I keep the existing "$" versus "$ " prefixes and the empty-pot branch for a value of 0 exactly as they are. I still need to check that FormatAbbreviated produces the same output TransformAsMoneyType did for small and large values. A test should pin down the final chip text for 0, a small amount, and amounts big enough to be abbreviated.